The time-point gift trigger starts with an empty map from activity to pack configs, so packs that are meant to fire when an activity's time point arrives are never linked to that activity. Every configured trigger pack should be grouped under the activity it belongs to from the start, so these gifts can fire.

Right now the constructor creates mTimePoints, mStartTimes and mEndTimes as empty dictionaries and then moves straight on to the comment about registration cost. Nothing ever fills mTimePoints from configuration. Any later lookup by activity therefore finds no packs, and packs triggered by activity time points stay inert. TriggerCfgIDs already lists the relevant pack configs, and each pack's CPack.I(id).TriggerParamVals[0] holds the activity ID it keys on.

I'll loop over TriggerCfgIDs in the constructor. For each pack I read the activity ID, create the HashSet for that activity if it is missing, and add the pack ID. Using a HashSet means several packs can share one activity without duplicates. Doing this once up front matches the trade-off described in the comment, rather than building things lazily per event. Two edge cases still need a look: a pack whose TriggerParamVals is empty would throw here, and I should confirm TriggerCfgIDs is populated before this constructor runs. A test should check that two packs with the same activity land in one set and that packs with different activities land in separate sets.